CSV text with Windows CRLF line endings comes out of ConvertCsvToArray with a stray carriage return stuck to the last value of every row. Parsing should give the same cells for CRLF input as for LF input, so that values compare and display cleanly.

In the parser in CSVHelper, only an unquoted \n ends a row, and a \r in front of it falls through to the ordinary character path. With CRLF input, that leaves a trailing \r on each row's last cell. The comment at the \n branch even says so. I could trim the \r when the row is finished, but then the code would have to know whether that \r came from a quoted value. Skipping the character at the point where it is read is simpler: an unquoted \r immediately followed by \n is dropped. I check bounds with i < Length - 1 before looking at i + 1. A \r inside quotes stays, and so does a lone \r that is not followed by \n, because only CRLF is handled.

The existing test for quoted values should switch its separator to \r\n. Its assertions stay the same: the first row's last cell is "b,c" with no \r, and the second row still parses to "x\"y", "", "z". That pins the CRLF handling without losing the quote and comma coverage. I also update the stale comment at the \n branch.